In the score display code of the `mainFen` component, `showJ` and `showF` count down which digit slot they are filling with a variable called `dd`. The name says nothing, so a reader has to trace the loop to see that it tracks the digit position. Rename it so its purpose is obvious, with no change to what either method shows on screen.

Both `showJ` and `showF` split an integer into decimal digits from the right. Each step takes `n % 10` into the shared field `temp` and writes `temp` plus "s" as the sprite name of one label. In `showJ` the labels are `ulJ1`..`ulJ6`; in `showF` they are `ulF1`..`ulF4`. The counter `dd` starts at the rightmost slot (6 or 4) and goes down once per digit until `n` reaches zero. That counter is really the slot position, so I am renaming it `place` in both methods. The name is local to each method, which means nothing outside has to change and the behaviour stays exactly the same.

I could fold the if/else chains into arrays of labels, but that would change the structure, not just clarify it, so I am holding back. I am also not touching the quirks that stay as they are. When `n` is 0 the loop never runs, so nothing is written. Digits beyond the slot count fall through every branch and are silently dropped. Slots to the left of a short number keep whatever sprite they had before. Since this is purely a rename, the only check needed is that both methods still compile and still set the same sprite names for a given input, for example 123 in `showF` filling `ulF2`, `ulF3` and `ulF4`.